The path-finder's cache check keeps discarding cached tile, navigator and locker files even when the server reply matches what is stored in face.txt. The cleanup also looks in the wrong directory rather than the cached mesh files. The cache should survive restarts with an unchanged reply, and an invalidation should clear only the current continent's cached files.

The comment above the check says the cached files are deleted when this check fails or face.txt no longer matches the reply. The code instead tests whether path + Time.FileDate() exists. That date-named file is probably absent most of the time, so the cache is probably wiped on nearly every start, which defeats the comment's promise. When the date file does exist but face.txt does not, ReadAllText on face.txt would probably throw. Checking for path + "face.txt" keeps the comment's promise that the same reply keeps the cache, and the short-circuit means face.txt is only read once it is known to exist.

The deletion loop enumerates path, but the cached tiles probably live under _meshPath. I will enumerate _meshPath filtered to Continent + "_*", keeping the same endings filter, so other continents' caches stay intact. A test should check three things. Two starts with the same reply keep the files. A changed reply removes only this continent's tile, navigator and locker files. A missing face.txt triggers cleanup without an exception.